When a PDF merge fails part way, two merge routines each carry their own copy of the cleanup that closes the reader, document and output stream before rethrowing. The copies can drift apart. The cleanup should live in one place, so both failure paths keep the output file from staying locked.

Today the merge loop's catch block closes `reader` if it is set, then closes `document` inside its own try/catch, because a document with no page yet throws on Close. Last it closes `outStream` and rethrows. Another routine does the same with `pageReader`, with braces written differently. The logic is identical, and the point of both is that a failed merge must not leave the output file locked. I want a single static helper on `Generic` that takes the reader, document and stream, so both catch blocks reduce to one call followed by `throw`.

The order has to stay reader, then document (swallowing its exception), then stream. That way the stream is still closed when Close on a pageless document throws. Every null check stays, since the failure can happen before any of the three is assigned. The other file calls the helper unqualified, so that class probably inherits from or sits inside `Generic`; I should confirm that. A test should force a failure mid-merge, for example with a corrupt input, and check that the original exception propagates and that the output file can be deleted or reopened afterwards. A second case should cover a failure before any page is added.